The game's test suite has grown overlapping checks: small facts asserted in several places, extra inline cases, and standalone tests that repeat scenes other tests already load. It should be leaner and cheaper to run and maintain, keeping a single meaningful check per behaviour.

In this file, the data-loading fact already checks that every enemy has positive health and every hero has five skills. It then also pins two tower-skill lookups through GameData.GetTowerSkillData: exact values for LASER level 1, and a value length for ARMOR level 3. Those literal values tie the test to tuning data rather than to loading behaviour, and the other test file's GetTowerSkillData check is being removed too, so I am dropping them here rather than keeping them in sync with balance changes.

The GetStars theory has two cases that both expect two stars, lost 3 and lost 9. I am keeping 9 as the two-star representative and removing 3. The cost is that the exact boundary between three and two stars is now only covered from the three-star side by the lost 2 case, so I accept a looser boundary there. The theory name still describes the rule. Elsewhere, standalone tests are being merged into existing scene runs in the same spirit.